The arrow-key step calculation for moving a selection in the `RMZ` class is hard to read and review. It calls numeric helpers through names that say nothing about what they do: `eU2.sTBg`, `eU2.DTBK` and `eU2.ETB1`. The class's base type, `H05`, and the namespaces `YUv` and `d01` are just as unclear. I want this code to use descriptive numeric helpers and a descriptive base type, consistently across every part of `RMZ`. The snapping and page-guide behaviour must stay exactly as it is today.

This part of `RMZ` works out how far one arrow-key step moves the selection so that its leading edge lands on the next stop. With `SnapToGrid` on, it divides the relevant edge (`bounds.Bottom`, `Top`, `Left` or `Right`) by the grid height or width. It rounds the quotient through `eU2.sTBg` with zero decimals and `MidpointRounding.AwayFromZero`, then multiplies back. With `ShowPrintGuides` on, it also finds the page boundary ahead of the edge. That uses `eU2.DTBK` for bottom and right, and `eU2.ETB1` for top and left. The page stop replaces the grid stop only when it is closer: less than the grid stop for bottom and right, greater for top and left. The call sites make the meanings clear enough: `sTBg` is a round, `DTBK` a ceiling and `ETB1` a floor. Nothing in their names says so.

I want to switch to the named helpers in `Shared.Numerics`. The calls become `NumberExtensions.Round`, `NumberExtensions.Ceiling` and `NumberExtensions.Floor`, and `using YUv` is replaced accordingly. I could call `Math.Round`, `Math.Ceiling` and `Math.Floor` directly instead, since the code already passes a `MidpointRounding` argument. But routing through the shared helper keeps any behaviour it adds, and it matches how the other snapping code will read. It also avoids a subtle change in rounding or precision that I would then have to reason about. The arguments stay exactly the same: the same quotient, zero digits and `AwayFromZero`.

The base type rename is the part that forces coordination. `RMZ` is a `partial` class, and every declaration that names a base class must name the same one, or the project will not compile. So the file with the grid-snap shift logic and the file with `IMUA` and the print-guide snapping must move from `H05` to `GridTrackSizeList` together with this one. In this file that means `using d01` becomes `using global::MelsaVan.Models.Grid`. Those other files also have `sTBg`, `ETB1` and `MTBB` calls to migrate; `MTBB` becomes `IsNear`. A similar step routine in another namespace has its own opaque helper class and needs the same treatment against its own numeric utilities. I still need to search for any remaining `eU2` callers and any other reference to `H05` before I'm done.

The main risk is swapping a helper by mistake. Putting `Floor` where `Ceiling` belongs would make the page stop fall behind the edge when moving down or right, and the nudge would stall or jump backwards. I'll check each direction: Bottom and Right use `Ceiling`, Top and Left use `Floor`, and all four grid computations use `Round` with `AwayFromZero`. An edge that already lies on a page boundary is a further case. There, the page stop can equal the edge, so the existing follow-up logic has to see the same values it sees now.

Tests should pin the behaviour rather than the names. A grid case should place an edge exactly halfway between grid lines and confirm it rounds away from zero, for example Y 150 on a spacing of 100 giving 200 as the other snapping code describes. Page-guide cases should cover each direction with `ShowPrintGuides` on. In each, the page boundary should be closer than the grid stop and should win. Both cases should also be run with the edge already on a page boundary. Comparing step results before and after the rename on these inputs is the clearest guard.